The list control crashes with a NullReferenceException while drawing an item whose display member property, or one of its secondary display member properties, is null. A null value should show as empty text, so lists bound to data with missing values still render.

The primary text method and GetSecondaryText both look up a PropertyInfo by name on the current object: m_displayMember for the main text, and m_selectedItemDisplayMembers[row] for a secondary line. Each then calls GetValue and immediately calls ToString on the result. If the property is a reference or nullable type and holds null, that ToString call throws. Because these run at draw time, one item with a missing value can break painting of the whole list.

My fix is to store the GetValue result in a local and return string.Empty when it is null, otherwise its ToString. I keep the same pattern in both places so the primary and secondary text behave alike. I am not handling a null displayProperty (a misspelled member name) here; that is a different configuration error and is out of scope. A test should bind items whose primary and secondary properties are null and check that both methods return an empty string instead of throwing, while non-null values still produce their ToString text.